The system parameter names have been reworked across the solution into a consistent scheme grouped by feature: add-in REST API, KMD doc-to-mail, e-Boks REST and signature, TLS checks and lookup, and digital post. This REST caching layer still asks for parameters by the old names, such as RestApiClientAccessPassword, Oioxml51ClientCertificate, TlsLookupCustomerCode and EBoksRecipientPostfix. It no longer lines up with the shared parameter definitions and with the other components that already use the new names. Every getter here should read the same configured value it reads today, under the current parameter names.

This class resolves per-customer settings through dataAccessCache.GetSystemParameter and the helpers GetSystemParamAsString, GetSystemParamAsInt and GetSystemParamAsBool. Each call takes a SystemParameterType member and a customer alias. During customer initialisation it fills the maps for REST passwords, usernames, admin passwords and admin usernames. It also fills the client certificate thumbprint map and builds a DocToMailSettings per alias. Further down, single getters cover the TLS check pattern and confidence factor, TLS lookup credentials, e-Boks URLs and the signature thumbprint, debug XML saving, the secure-delivery and OME flags, the revocation fallback, and the add-in REST URL used for SMS. All of these still use the old member names.

The cause is a rename of the SystemParameterType members that this class depends on. Some other components already use names like EboksRestSignatureSaveXmlForDebugging and are also being moved over to names like DigitalPostLinkDomain. That shows the new names are the intended vocabulary. So I map each old member to its counterpart here. The password and username parameters map to AddInRestApiPassword, AddInRestApiUsername, AddInRestApiAdminPassword and AddInRestApiAdminUsername. The thumbprint maps to IxnebexServiceRestApiClientCertificateThumbPrint. The Oioxml51 group maps to KmdCertificate, KmdUrl, KmdUserName, KmdSender and KmdDocumentType. The web add-in id maps to WebAddInId. The TLS parameters map to CheckTlsSslVersionPattern, CheckTlsMinConfidenceFactor, TlsLookupAccessId, TlsLookupAccessPwd, TlsTreatAsSecureDelivery and UnableToCheckCertMeansNotRevoked. The e-Boks parameters map to EboksRestUrl, EboksRestSignatureUrl, EboksRestSignatureClientCertificateThumbprint and EboksRestSignatureSaveXmlForDebugging. The OME flag maps to OmeForUnsecureMails, and the SMS root URL maps to AddInRestApiUrl.

I keep the call sites and only swap the enum member. One alternative would be a translation table from old names to new ones inside this class. That would keep two vocabularies alive, and the other components are moving to the new names directly. The parsing logic stays exactly as it is. The "KMD" comparison ignoring case, the null checks in the e-Boks address test, and the per-alias dictionaries are all unchanged. Getting the pairs right matters more than anything else. A swapped pair would compile and quietly hand, say, the admin password to the user slot. The RestApiSmsUrlRoot to AddInRestApiUrl pairing in particular needs a check against where the configured value is actually stored.

The sample mail info object currently sets PhysicalMailDelivery to RestPhysicalMailDeliveryType.InAllCases, and I move it to DeliverAsMailForFurtherProcessing. I need to confirm whether that is a rename within the same enum rework or a deliberate change of value. Either way, anyone consuming that placeholder would see the new value.

Outside this file, the shared enum definition and any stored configuration keyed by name probably have to agree with the new members. If parameters are persisted by name rather than by numeric value, existing customer data may need migrating; that still needs a look. I should also grep for remaining uses of the old names, because other components have their own references.

A test should configure each parameter under its new name for a customer alias. It should then assert that every getter and the initialisation maps return that value, including the full DocToMailSettings and the lookup of a customer alias by web add-in id ignoring case. It should also pin the physical mail delivery value of the sample object.